Several test classes each pick a free local HTTP port themselves, by opening a listener on port zero, reading the port and closing it again. The same few lines appear in the upload tests, the statistics test and the services-command tests. The tests should get a free loopback prefix from one shared place, so that a fix or change to it happens once.

In UploadTests there is a private static FreePrefix that starts a TcpListener on IPAddress.Loopback with port zero, builds "http://127.0.0.1:PORT/" from its LocalEndpoint and stops it. The field _prefix and the relay HttpListener in the damaged-video test both call it. The statistics test and the commands tests inline the same sequence, and one of them appends "statistics/" to the prefix. I am moving this into an internal static helper in the Calmeno.Tests namespace. Because it is internal, every test class in the assembly can use it, and no test class has to own it.

The helper returns the prefix with a trailing slash. Callers that need a path can append it, as the statistics test does with "statistics/". Behaviour stays the same, including the small race in which the port is released before the HttpListener binds it. I am not trying to close that race here. Once the method moves out, UploadTests no longer needs System.Net.Sockets. I still keep System.Net because the file uses HttpListener. The existing tests pass through the helper, so I need no new test.